The main window's navigation tree has only the "Digital inputs 9-13" page, so there is no way to reach a live monitor screen. Operators need a "Live monitor" entry, labelled in Simplified Chinese, Traditional Chinese and English, that opens that screen when they click it.

FrmMain builds its tree with one AddPage call per page, giving the node name and its three language labels. It then maps a clicked node's Name to a form in a Select Case that calls OpenPage. Today both places know only Frm_Input_9500. The live monitor form Frm_实时1 exists for this, but nothing in the main window can reach it. So it needs a second AddPage call after the inputs page, with "实时监控" / "實時監控" / "Live monitor", and a matching Case "Frm_实时1" : OpenPage(New Frm_实时1).

The node name string has to match exactly in both places. Otherwise the tree shows the entry but clicking it does nothing. I follow the file's own one-AddPage, one-Case pattern rather than something like reflection on the name, which keeps page wiring explicit. The monitor's own behaviour is pinned down by its own tests: ticking TmrDisplay, the blanking on Com_Err, and the formatting. A check here would only need to confirm that the node appears with the right language text and opens that form.